After a successful password login, the "Успех!" dialog appears before the login page marks itself as done. While that dialog is open, the delayed login-changed handler or another tap on the login button can still act on the page. It should count as finished from the moment the login succeeds.

Right now, when TryAuth returns ResultCodes.Ok, the code awaits MessagePage.ShowDialog first. Only afterwards does it set yesNoResult and finished, and then it runs SyncProgress in Merge mode. The existing comment already says finished is set early so the delayed login-changed handler and repeated taps do nothing. But awaiting the dialog opens a window before the flag is set. During that window the handler can fire, or the user can tap again, and probably a second auth or close path starts. The smallest fix is to set yesNoResult = true and finished = true right after the Ok check, before the dialog, and update the comment to name both the message and the sync.

I don't want to disable the button or add a separate lock, because finished is already the guard those paths check. Prefs updates and the sync stay in the same order. A test should fire the login-changed handler, or a second tap, while the success dialog is pending and check that nothing is re-run and the page ends with yesNoResult true.